Physics queries across the gameplay scripts build their layer masks from bare integers passed to Strafe_Utils.OnlyTheseLayers: 0 for level geometry, 10 for locked doors, 12 for interactables, 14 for enemies. Nobody can tell what a query is meant to hit without checking the project's layer settings, and a renumbered layer would break these queries quietly. The merchant's spawn-position and wall-facing checks, the player controllers' button and telefrag probes, and the crate placement checks should all name the layer they target. Every query must keep hitting exactly the same layers as it does today.

In TravelingMerchant, the code that picks a spawn spot runs several checks. It rejects the spot if a sphere of radius 0.6, placed 1.5 units above the candidate position, overlaps layer 0. It casts down 5 units against layer 0 to find the floor and looks for a ScriptedMovement on what it hits. It rejects the spot if an upward ray of 2 units hits layer 0, which is the "low ceiling" log. It then casts four horizontal rays of 10 units against layers 0 and 10, drops hits at zero distance, and sorts the rest by distance. A second method repeats the same four-ray pattern from transform.position. Every mask is built with Strafe_Utils.OnlyTheseLayers and raw integers.

The problem is readability and fragility, not behaviour. "0" says nothing, and "0, 10" says even less unless you already know that 10 is the locked-door layer. The other scripts show the same pattern: layer 12 for the interact sphere casts in both player controllers, 14 for the telefrag sweep, and 0 for bullet decals, line-of-sight and crate corner probes. If someone reorders layers in the project settings, all of these go wrong silently.

Unity's LayerMask.NameToLayer would give names, but it does string lookups at runtime. Several of these calls run every frame or every 0.2 s, and a typo in the string returns -1. I would rather have a small enum, LayerNumber, whose members map one-to-one to the integers in use: World = 0, LockedDoors = 10, Interactable = 12, Enemies = 14. OnlyTheseLayers probably takes params int today. It needs to accept LayerNumber directly, either through an overload or by changing its signature, so that call sites read naturally without casts. That overload has to build the same bit mask, so the enum values must equal the current integers exactly. I still need to look at how OnlyTheseLayers is implemented and check that every other call site still compiles with whichever signature I choose.

Edge cases. The merchant queries mix two layers, so the params form has to keep working with enum arguments. The zero-distance filter on the default-initialised RaycastHit entries depends only on the casts, not the mask, so it is unaffected. QueryTriggerInteraction arguments in the controller calls stay as they are. I must not change any radius, distance or direction while editing, only the mask argument.

Beyond this file, I need to sweep the remaining callers: StrafeMan_Controller, PizzaManController and WoodenCrate, plus any other script that passes a literal to OnlyTheseLayers. I will grep for the helper and replace each literal with the matching enum member, so the codebase doesn't end up half-converted.

For testing, the key thing to pin down is that OnlyTheseLayers(LayerNumber.World, LayerNumber.LockedDoors) yields the same int mask as OnlyTheseLayers(0, 10), and likewise for each single-layer case. A simple edit-mode test can compare the masks and also assert each enum member against LayerMask.NameToLayer for the project's layer names, which catches future drift. After that, a manual check in play mode is enough: the merchant still spawns clear of walls and low ceilings, and buttons still highlight.